Conversion from V79 back to V30 has two behaviours with no test guarding them. When tracks are moved into a V30 track collection that has fewer slots than source tracks, the last slot should still be filled and extra tracks should stop there, not overflow or be lost silently. A V30 conversion with no app option should fail loudly, not produce a result that is missing users.

The existing tests cover the upward direction. V30toV79.UserAuth.CTrack.MoveCollection is checked to return 1 when moving from start index 1 and to carry the "Accounting" track name. Nothing checks V79toV30.UserAuth.CTrack.MoveCollection, where the destination has a fixed set of slots and the source can hold more tracks than fit. The edge I care about is a start index that sits on the last slot. There the first track should land and the count should be 1. The second track has nowhere to go and should be left out, with no overflow. I set up a single destination slot marked EEditFlag.Modified and two Registered source tracks, start at index 0, and assert a return of 1 and "Track1" in dest[0]. That covers both the off-by-one at the boundary and the stop condition.

The second concern is V79toV30.CConvertDevice.DataDataToV30 called with a null app option. I produce real V79 data by converting NewV30Data() upward with a fresh CAppOption. A failure in the downward call then comes from the missing option, not from bad input. The risk is a path that probably skips the user section quietly and returns partial data. The test pins that the call throws. I use ThrowsAny<Exception> because the requirement is only that it fails, and I don't want to lock in a particular exception type. This work adds only tests.